The bonus and offer timers in the player code use bare numbers that are repeated in several places: 3 hours for the regular bonus, 168 hours for the triple level bonus and the double bonuses, 7 hours for double earnings, and 2160 minutes for the first-purchase offer. Each value appears in both the base player and the mobile player, and the first-purchase value also appears negated when the offer is ended. Changing any duration means finding every copy, and a missed copy makes platforms disagree. Each duration should be defined once, and every timer should read from that single definition.

Right now `Player` and `PlayerMobile` each compute the same expiry times on their own. `reset_next_bonus_time` adds 3 hours. `reset_triple_level_bonus_time` and `reset_double_bonuses_time` add 168 hours when `init` is false and use `DateTime.Now` when it is true. `reset_double_earnings_time` adds 7 hours. The base class keeps the results in fields. The mobile overrides write them to `PlayerPrefs` as binary strings and then start the matching `TimerManager` timer. The first-purchase timer is set 2160 minutes ahead the first time it is read on mobile. Ending the offer pushes it 2160 minutes into the past, both in the base field and in the stored pref.

The underlying problem is duplication. Every duration is written at least twice, in the base method and in its override, and nothing ties the copies together. Tuning the double-earnings window from 7 hours, for example, means editing two methods in two classes. If one is missed, desktop and mobile quietly behave differently.

I'll add named constants on `GameData`: `BONUS_HOURS`, `TRIPLE_LEVEL_BOUNUS_HOURS`, `DOUBLE_BONUSES_HOURS`, `DOUBLE_EARNINGS_HOURS` and `FIRST_PAY_TIMER_MINUTES`. I'll replace every literal with them. I'm putting them in `GameData` rather than as static fields on `Player`, because `GameData` already holds game tuning such as the level-based bonus amounts. I'm keeping triple level bonus and double bonuses as separate constants even though both are 168 today, since they are separate features and may diverge. For the "end offer" paths I'll negate the minutes constant rather than add a second negative constant. That keeps the symmetry explicit: ending the offer moves the expiry back by exactly the offer length. The comment above the base `end` method still quotes 2160 minutes and 36 hours, so it needs a look so it doesn't drift from the constant.

Edge cases. `AddHours` and `AddMinutes` take doubles, so integer constants convert without any change in behaviour, and unary minus on a numeric constant is fine. The `init` branches stay on `DateTime.Now` and are untouched. Values already saved in `PlayerPrefs` were computed with the old literals and stay valid, because the constants keep the same values. Only newly written expiries read from the constants. The first-purchase getter still writes only when the key is missing, and the expiry path still writes only when the key exists. I'm not changing either condition.

Alongside this, the level thresholds used in other places get the same treatment. The rate-us check in `UISlotController` and the level-based bonus ladder in `GameData` will compare against named level constants on `Player` instead of 5, 10, 15 and 20. Those constants have to be declared on `Player` with the current values. I should also search the project for any other literal 3, 7, 168 or 2160 that belongs to these timers, such as UI countdown text. I haven't confirmed whether such copies exist, so that still needs a look.

A test should pin down a few things. For each reset method, with `init` false, the stored expiry should be about `DateTime.Now` plus the configured duration, checked through both the base fields and the mobile prefs. With `init` true, the expiry should be about now. The first-purchase expiry should be `FIRST_PAY_TIMER_MINUTES` ahead on first read and that many minutes in the past after it is ended. A simple check that the constants still equal 3, 168, 168, 7 and 2160 would also catch any accidental change in behaviour during the refactor.